On the "Inserisci ambulatorio" form, the PictureBox that shows the icon beside the name field is called pwdInserisciAmb. The "pwd" prefix reads as a password field, which misleads anyone working on the form. The icon control should carry a name that says it is a picture box, consistently in the field, its setup, its resource key and its registration on the form, and the icon must still appear as before. A nearby comment also points to "line 47", which goes stale as soon as the file is edited. It should name the code it means instead.

The form declares a PictureBox field called pwdInserisciAmb. InitializeComponent creates it, wraps it in BeginInit/EndInit through ISupportInitialize, loads its image from resources under the key "pwdInserisciAmb.Image", and places it at (12, 22) with size 29×29, TabIndex 47 and TabStop false. It is then added to the form's Controls. Elsewhere the form uses clear prefixes: txt for text boxes, lbl for labels, btn for buttons. "pwd" breaks that pattern and suggests a password box, which this control is not.

I'll rename it to picInserisciAmb everywhere it appears: the field declaration, the constructor call, both ISupportInitialize casts, each property assignment, the Name string, the Controls.Add call and the resource key. The Name string and the resource key are the parts a plain symbol rename can miss, because they are string literals. If the Name stays "pwdInserisciAmb", the control's runtime name no longer matches its field. That is harmless but confusing, and anything that looks the control up by name would find the old one. I'll keep every layout value unchanged: location, size, TabIndex 47, TabStop false and its position in the Controls.Add order. That way the form looks and tabs exactly as it does now.

The resource key needs the most care. Once the code asks for "picInserisciAmb.Image", the form's resource file must hold an entry under that exact key. If the entry is still named "pwdInserisciAmb.Image", GetObject returns null and the icon silently disappears; it does not throw. So the resx entry for this image has to be renamed to match. I should also check whether any other code refers to pwdInserisciAmb, because a leftover reference would stop the build. Searching for "pwdInserisciAmb" across the project should answer both questions.

I'm doing a real rename, not just adding a comment on the field that explains the odd prefix. A comment would not help anyone reading the InitializeComponent body or a stack trace. The designer-style layout also makes a full, consistent rename cheap.

While I'm in the file, I'll fix the comment in txtDescrizione_Leave. It says the hint text must match the designer's initial hint "since line 47 relies on the colour pairing." Line numbers drift with every edit. The coincidence with TabIndex 47 on the picture box makes it even easier to misread. What the comment means is the confirm handler, which probably tells real input from the grey hint by looking at the colour. I'll point the comment at ConfermaClick by name. Before I do, I still need to confirm that the handler really has that name and really does that check. The Leave handler itself stays the same: it restores "Descrizione ambulatorio" and the grey colour when the field is empty.

To verify, I'll open the form and check three things. The icon must still appear at the top left beside LabAmbuNome, which proves the resource key resolves. The control's Name must read "picInserisciAmb". Tab order must stay unchanged, with txtNome still receiving focus first. If there is a UI test harness, one useful check is to find the control by its new name and assert that its Image is not null. That pins down the resource-key mismatch, the one failure that would otherwise stay silent.